A page-number-citation always prints the cited page's number as plain decimal digits, even when the cited page's page-sequence uses format="I". A citation to page 101 should read "CI", as that page shows itself. Separately, on a page held back until its forward citations resolve, dot leaders aligned to the reference area lose their shared phase between lines. Both should render correctly.

Right now a named destination is registered through RenderContext._1(name, pageNumber) with only the logical page number, and IdArea writes the resolved value with System.Convert.ToString, so a roman-numbered sequence is cited in decimal. I will store the format of the page's page-sequence (property 174, read off GetPageSequence()) next to the page number at registration time, in both MarkerPageRecorder and DestinationWriterBase. Because the first registration wins, the format must be stored in that same first-seen branch so the two never disagree. For formatting I will pull the existing logic in NumberedArea out into a static FormatNumber and reuse it, rather than duplicating the "i"/"I" handling in IdArea. What a missing or null format yields inside FormatNumber still needs a look.

The leader problem is probably a timing issue: a held-back page is visited after its flow has moved on, so a line no longer picks up the start edge of its reference area. MarkerPageRecorder already walks every area on the page when it is written, so I will call applyAreaOffset with GetReferenceAncestor() on each LineArea there. Tests should check that the citations read "CI" and "1", that the header reads "Page CI of CI", and that dots on two lines share a 12pt phase, with the citation ending at 280pt.